The duct-sprinkler check for GB 50084-2017-7.2.3 may be treated as satisfied by a sprinkler on another storey that only lines up with the duct in plan. A duct wider than 1.2m should be flagged as missing a sprinkler below it unless a sprinkler on the duct's own storey serves it.

The rule check for GB 50084-2017-7.2.3 reports "宽度大于1.2m的风管下方未设置喷头" when a wide duct has no sprinkler beneath it. I want to cover the case where a sprinkler from a different storey sits directly under the duct in plan view. If the matching only compares plan coordinates, or accepts anything with a lower elevation, sprinkler 1702 from B1 would count as serving duct 1802 on 2F, and the missing sprinkler would go unreported. I still need to look at how the rule picks candidate sprinklers. It probably needs to filter by storey or by an elevation band between the duct and the floor below it.

The test takes the existing model, moves sprinkler 1702 to (50000,29000,-1000) with the Run helper's JSON mutation, and runs rule 7.2.3. It then asserts that the findings for 1802 still contain the missing-sprinkler message. This checks that a sprinkler directly below in plan but on another storey does not silence the finding.